Some source files open `using` directives for namespaces such as AutoCAD PlottingServices, Windows.ToolPalette, Internal and Interop customization, and AcQuery. Those namespaces may not exist in every build configuration, and then compilation fails. The build should succeed whether or not the AutoCAD assemblies that define them are referenced.

This file already declares empty namespaces such as Autodesk.AutoCAD.Cui, Customization.Converter, Customization.Properties and ApplicationServices.Customization, just before the AcCui namespace. Their purpose is probably to give `using` directives something to resolve to, so the code compiles even when the assembly that really defines a namespace is missing. Files that now also import Internal.Customization, Interop.Customization, PlottingServices, Windows.ToolPalette and AcQuery hit CS0234 (CS0246 for AcQuery) under those same conditions, because nothing declares those names.

The fix that fits the existing pattern is to add empty declarations for these five names next to the others. I am not adding preprocessor guards around every `using`. An empty namespace adds no types and merges harmlessly with the real one when the assembly is present, so there is no conflict either way. The test is simple: the project has to compile both with and without those references. I should also check that no further unresolved namespaces remain in the other files that change alongside this one.